The music playback test never checks what happens when the music is stopped while nothing is playing. That call should simply do nothing. The test should confirm this, so that later changes to the music manager cannot turn an idle stop into an error or some other side effect.

The test loads the "TownMusic" track with a volume scale of 0.8 and a base layer made of a 2-second intro and a 4-second loop. It plays the track, runs for a second, asks for it again, and then checks the fade when it stops. It never calls StopMusic on a MusicManager that has nothing playing. That case probably happens in the game, for example when a scene with no music tears down, so it should be covered.

Writing a separate test would mean repeating the whole setup. It is cheaper to call MusicManager.Instance.StopMusic() once before the first PlayMusic. After that call, the existing assertions on intro timing, loop start, and fade all still have to hold. Together with the usual check that EngineLoop.Exceptions stays empty, this shows that an idle stop neither throws nor leaves behind a pending fade that would change later playback. I'll also update the summary doc comment to describe the new first step.